When saving a CSV export or an INI settings file, typing a name without an extension produces a file with no extension. The save dialogs should add the expected extension automatically, so files are recognised and can be reopened without renaming them.

Both save dialogs, one for CSV and one for INI, build a SaveFileDialog with DefaultExt set to "csv" or "ini". They also set AddExtension to false. With that flag off, the dialog ignores DefaultExt, so a name typed without a suffix is saved as-is, with no extension. Turning AddExtension on in each place is the smallest fix. It lets the dialog's own logic append DefaultExt only when the user has not given an extension. Appending the extension by hand after the dialog returns would copy work the framework already does and risks doubled suffixes.

An edge case is a user who types some other extension. The dialog's behaviour then depends on the Filter and on which extensions it treats as known, and I still need to check the Filter settings. There are probably other save dialogs in the project with the same pattern, and they need a look. A manual test should confirm that typing "data" saves as "data.csv", and that typing "data.csv" stays "data.csv".